On the horse selection screen there is no way to buy the "unlock all" pack or restore earlier purchases, although the screen's code appears to be built for it. Players need an Unlock All control and a Restore control that reach the store. Horses should stay locked until a purchase actually succeeds.

Today SelectionClickListeners keeps references to Back, Left, Right, Next and the touch area. In its setup it subscribes to each one's DialogButton TouchDown_Click_Event (TouchUp for the touch area). Nothing exposes an unlock-all or restore control, so any store-facing handlers in the class can never be reached from the UI. I'll add two public GameObject fields and subscribe their TouchDown events the same way as the other buttons. They'll go to UnlockAllButton_OnClick and RestorekButton_OnClick, which probably already exist in the class. I still need to confirm that, and the odd "Restorek" spelling must match whatever is there. Reusing the existing DialogButton event pattern keeps the wiring consistent, so I'm not adding a separate input path.

The scene setup that builds the selection screen must also create these buttons and assign them to the new fields. Otherwise the GetComponent calls will throw on null. A test should click Play, Right and then UnlockAll. It should check that a purchase of the package's unlock_all item is requested, and that the Locked marker and the "Horse2" pref stay unchanged. It should also check that Restore triggers a restore request. Finally, only after StoreSuccessfullPurchaseEventListener receives the unlock_all id should horses 1–4 read as unlocked and the Locked object disappear.